Tests in the shared "Engine" collection change the config tables that DATA has read: they clear them, replace rows or add their own. Those changes leak into whatever test runs next, so results depend on test order and some tests pass or fail for reasons unrelated to what they check. Each test should leave the tables as it found them. Code may hold on to a table's dictionary, so restoring must not swap that dictionary for a new one. Related state a test changes, such as cards, city data, timers, coroutines and the UI root, should not leak either.

DATA keeps its read tables in a private static field, `tables`, that maps a file name to a dictionary of rows keyed by id. The only reset today is ShippedTables, which clears that map so every table is read again. That is too blunt to run after every test. It throws away tables the program already holds references to, so game code can go on reading a stale dictionary while DATA hands out a fresh one. I also want one mechanism that every Engine test class can opt into, not a Dispose in each class. An xunit BeforeAfterTestAttribute on the class runs around each test method, so that fits.

Before a test, I copy the rows of every non-null table into a snapshot. After it, I walk the tables that are present now and skip null entries. If a table was in the snapshot, I clear its dictionary and put the saved rows back. If it was first read during the test, I need its shipped rows. I remove the entry, call DATA.GetItemsByFilename so it reads the file again, then put the original dictionary back under that name and fill it from the fresh read. That keeps the table's identity. The cast of that call's result to a row dictionary probably holds, but it still needs a check. A table present before the test but dropped during it, for example by ShippedTables, is not put back. It will probably just be read again from the shipped file. I pull the reflection lookup into a ReadTables helper that both the attribute and ShippedTables use.

Restoring tables alone is not enough. Cards a test's server sent, city data built from test rows, the online reward's timer, the sign-in coroutine and a bare UI Root all outlive a test, so those classes need their own cleanup. A test should check that a row one test adds is gone in the next, and that a table keeps the same dictionary instance.